When a resize asks the player to grow past the gate it is passing through, the player grows to the full requested size anyway. It should grow only to the gate's size, and reach the requested size once the gate is passed. Also, the size-1 look should set the avatar's size, as the other sizes probably do.

Right now the resize path calls FitInsideGate(size, moving) and checks the fitted size against this.size to decide whether anything changes. Then it stores the raw requested size and sets shouldResize. The comment even says the fitted size is compared and the requested size is stored. So a jump from Size1 to Size5 inside a Size3 gate is let through: the fitted size differs from the current one, and the unfitted value wins. The fix is to store fittedSize, which keeps the check and the stored value in step. The growth the gate blocked has to come back once the gate is passed. The test expects that, and I need to check that DesiredSize is applied again each frame rather than only once.

Separately, the Size1 branch sets the red material and the scale but never calls the Avatar's SetSize(1). I'll add that call, assuming the other size branches do the same. A test should enter the game, wait until a Size3 FixedGateScript first touches, and set DesiredSize to Size5. It should then check that the size stays Size3 until the gate collider is Finished, and becomes Size5 one frame later.